The CAM editor's tappet track view leaks a font object every time it repaints. Track ID text boxes for tracks that no longer have a row are not removed reliably at the right point, so leftover or missing boxes can appear. Both should be fixed so the display stays correct and resources are released.

In the paint handler, a `font` is created and used while each `track.Paint(e)` runs, but it is never disposed. Paint runs often, so this leaks a GDI handle on every repaint. I dispose it once the track loop has finished, because the tracks use it while they draw. A `using` block would also work, but adding one call at the end keeps the change small.

In the refresh routine, the cleanup loop that removes `ttdTrack._tbTrackID` for every entry still in `OldTracks` sits inside the enclosing block. It should run only after all rows have been matched. If that block is the per-row loop, which seems likely, the cleanup runs too early and can remove text boxes for tracks that a later row would have claimed. It can also repeat. Moving it after the block makes it run exactly once, over only the tracks that are really left, before `Select()`. A test should rebuild the rows with some tracks dropped, then check that only the dropped tracks' ID boxes are gone and that the kept ones remain.